When Salesforce rejects one custom field in a batch, creation stops there. The remaining fields in that batch are never checked or reported. Each failed field should be logged and the rest of the batch should still be examined, so every problem shows up in one run.

The loop over asyncResult checks each entry's status. When one is unsuccessful it throws an ApplicationException with the status code and message. A catch further down logs the error, but throwing ends the loop. So after the first failure in a batch, the later entries are never looked at. Whether they succeeded or failed, nothing tells us. I want that branch to log the same text, "Custom field creation failed - StatusCode = {0} - Message = {1}", through LogHelper.Log to Salesforce.log. It should use the same "Error creating Salesforce custom fields: " prefix the outer catch probably adds, and the loop should then move on to the next index.

I could collect the failures and throw once at the end. But the outer handler only logs, so logging inline gives the same result in the file without an exception. One thing I still need to check is whether anything after the loop relies on the exception to skip later steps. A test should have a batch with a failing field followed by another failing field, and assert that both messages appear in the log.